The test helper that clears hostile creatures taps each zombie or hand only once per call, so any creature it has already tapped is never tapped again. Longer test runs that play a stage through to the end, or move on to the next stage, can stall or time out. The helper should keep tapping whatever hostile creature is still alive on screen until the goal is reached or time runs out.

KillAll keeps a HashSet of every GameObject it has tapped. It tries an untapped on-screen "Zombie" first, then falls back to any untapped "Hand", and hands are not checked for being on screen. The set never empties during a call. So once an object is in it, the object is ignored for the rest of the call, even if it is probably reused for a new creature or still needs another hit. Meanwhile a creature that is already dying can be picked and use up a frame. For runs that wait for "GameCompleted", that can starve the loop.

I'll drop the memory and decide by current state instead. A new helper, Alive, requires the creature to be on screen and its UISprite name to be neither "die_00" nor "skeleton", the dying and dead frames. I'll use Alive for both zombies and hands. The loop condition folds in done() and still returns done() at the end. Alive is protected so tests can reuse it, for example a defend helper that taps only low, living zombies. Tests should pin that KillAll carries a story stage through to "GameCompleted", and through the next stage after clicking Next.